Modifying a GL head from a menu without approval, while that head has a change queued for approval under the GLHEAD menu, does not return the head as it stands. The balance category fields (BALCATGID, BALCatgName) should match the stored head, like the other fields.

In this branch of the fetch, the code fills Fas_tGlHead and FAS_tGLCatgMst from dsHead.Tables("Table"): HasLwLvl, CatgId and CatgName. It then sets strStatus1(0) to "-1". BALCATGID and BALCatgName are the exception, because they come from dsHDUFetch.Tables(0). That dataset is probably the queued or unapproved copy of the head. In this case the reply either carries the pending balance category or fails when that dataset has no matching row. Either way, the reply mixes the stored head with queued data.

The fix is to read both fields from dsHead's first row, like their neighbours. I will not change how dsHDUFetch is loaded, because other branches probably still need it. I still need to confirm that dsHead's query selects BALCATGID and BALCatgName. A test should queue a head with NC, then call FnFetchFrmDB with M on GLHEADA. It should check for the "-1" status and for HeadName, CatgId, BALCATGID and BALCatgName as stored.